The first task after role creation is meant to have the player name their girl once its talk ends, but the rename window never opens and the task never completes. The talk should lead into renaming, and a successful rename should complete the task.

In TaskManager, when a task talk is started, gui.UpdateData runs a callback at the end of the talk, and that callback only forwards to the caller's callback. For the tasks listed in TaskConfig._taskReNameGirlDict, nothing opens the rename window. The rename reply (NetReceiver.ReceiveRenamedGirlResponse) completes the current task, but ReceiveTaskComplete has already cleared mCurTaskId after starting this talk. So even if the window were opened some other way, the reply would have no task to complete.

I'll hook into the existing end-of-talk callback rather than adding a separate trigger. It has the taskID in hand, so I can look the task up in the dictionary. If there's a match, I restore mCurTaskId to taskID and open GUIReName with updateGirlData for that girl's logic ID. The caller's callback still runs afterwards as before. Other tasks skip this branch.

A test should go through the talk, then check the error path: a refused rename should show the error tip and re-enable the enter button. A successful rename should close the window, store the girl's new name, and add the task to _mFinishedList.